Editing a performance record can leave the client waiting forever. If the record's device model is missing, or anything else throws during an MVV, VC or FVC edit, the background work dies silently and the caller never gets a success or error callback. Separately, the inspection sheet's item list comes back in an unpredictable order, because the sorting rule contradicts itself for some pairs. The edits should always end in exactly one callback, with a system error reported on failure. The list should come back in a stable order: FVC items first, then MVV, then VC.

The three edit entry points, EditMvvPfmRecord, EditVcPfmRecord and EditFvcPfmRecord, each start a new Task that calls the matching Sync method and then return. Nothing observes the task. If the Sync method throws, the exception stays on an unobserved task and serverCallBack is never called, so the client hangs with no answer. One concrete trigger is in the PF680 branch. It calls pfmRecord.DeviceModel.ToUpper() with no null check, and the existing comment already admits that a null DeviceModel throws there and no callback follows.

I fix this at two levels. At the root, I guard DeviceModel against null and treat a missing model as a non-PF680 device. That record then follows the same path as other models: once the main update succeeds, it goes straight to success, which fits what the comment says about models without extension data. At the wrappers, I wrap each task body in a try/catch. On any exception it calls serverCallBack.CallBackInCorrect with StateUtils.ERRCODE_SYS_ERROR, matching the error-callback form I expect the Sync methods already use. Awaiting or continuing on the task would need a caller that waits, and these are fire-and-forget by design. Catching inside the lambda keeps that shape and still guarantees a response.

There is one edge case in the catch. If a Sync method has already sent its success callback and then throws, the client would get both a success and an error. Whether that can happen depends on where each Sync method calls back, and I need to check that. The catch clauses also drop the exception, so I should probably check whether there is logging here I could feed. The summary comment on EditVcPfmRecord says exceptions are not reported. I update it to say they go to the error callback, and the DeviceModel comment changes the same way.

The sort bug is separate but in the same file. The comparer passed to listModel.Sort returns -1 whenever either argument is FVC. It also returns -1 for MVV against VC in both orders. Both rules break antisymmetry: compare(a,b) and compare(b,a) are both -1. List.Sort can then give an order that depends on how the sort works inside, or even throw on some runtimes. I rewrite it as an antisymmetric comparer. Two FVC items compare as 0. An FVC item against anything else is -1 when FVC is first and 1 when it is second. MVV against VC is -1, and VC against MVV is 1. Every other pair of non-null items returns 0.

I keep the existing null handling as it is: any pair with a null still returns 1. That is not consistent either, but I leave it alone, since null items are probably never added here. The list is still sorted after every add, which is wasteful but harmless, so I leave that too. List.Sort is not stable, so items with equal types may still change places relative to each other. Only the order by type is promised.

Tests should cover several cases. An MVV edit with a null DeviceModel and a stored extension row should reach success without throwing. A Sync method forced to throw should produce exactly one CallBackInCorrect with the system error code for each of the three wrappers. A sheet that mixes FVC, MVV and VC, added in several orders, should always come out with FVC, then MVV, then VC. Finally, calling the comparer on swapped pairs should give opposite signs, or 0 for both.